Two display bugs need fixing. The waveform graph shows a wave's time in 12-hour form with no AM/PM, so an afternoon capture at 14:30:15 reads as 02:30:15. Separately, the State control, which centres its text, leaves stale or off-centre drawing when it is resized at run time, because it only repaints fully in the designer. Both should display correctly.

In the graph control, lblTime is filled with wave.DateTime.ToString("hh:mm:ss"). Lowercase hh is the 12-hour hour, and there is no tt specifier, so morning and afternoon look the same. Adding tt would fix the ambiguity, but a 24-hour HH format matches the compact style of lblDate and is the smaller change. In the State control, OnSizeChanged calls Invalidate only when DesignMode is true. At run time, probably only the newly exposed strip gets repainted, so the text stays drawn at the old centre. Setting ResizeRedraw would also work, but simply dropping the DesignMode guard keeps the existing override and is the least change.

For tests, the existing waveform test should assert that lblTime reads "14:30:15", which assumes the test wave's timestamp is in the afternoon. For the State control, I dock one with Fill in a form, show the form, and collect the union of every Invalidated rectangle while I widen the form by 40. The test then asserts that the union equals the state's ClientRectangle, which proves the control repaints whole and not just the new strip.